When a user connects to a Horizon View server that already has a live connection, the new connection takes over the old one's usage count and replaces it. The replaced connection's broker session is never logged out, even after the final disconnect, so broker sessions leak. The final release should end every session opened for that server. A session shared by connecting with the same session secret must be logged out only once.

Today, when a second client connects to the same server, it gets `oldClient.RefCount + 1` and takes the old client's place in `_connectionIdClientMap`. After that the old client's `ConnectionService` is no longer tracked. When the count reaches zero, only the newest client's `LogoutViewServer` runs. So a connect, connect, full-release sequence logs out one session where it should log out two. I can't log the old session out at the moment it is replaced, because existing users of the old interop object still rely on it. Instead I'll keep a list of the replaced clients for each connection id. At the final release I'll log those out right after the current one. The key used at registration, `client.Uid`, is probably the same value as the `connectionId` used at release; that needs a check.

There are two edge cases. A replaced client that connected with the same session secret shares the session id that was just logged out, so logging it out again would fault. I'll skip any replaced client whose `SessionId` matches, or that is no longer connected. Repeated reconnects simply add more entries to the list. The tests should pin the logout counts: 2 after one replacement, 4 after the later pair. They should also pin that a shared-secret session is logged out only once, so that the first connection's own logout still fails with a FaultException.